The Jira source still compares against the old project-type member names, but the Jira project-type enums have moved and been renamed. The code should build against the relocated types while still skipping the epic check for Service Management projects, exactly as it does today.

Right now the source calls jiraProjectTypeKeyDiscoverer.DiscoverProjectType on the synchronization profile. It runs the epic check only when the result is not JiraProjectTypeKey.JiraServiceManagement, so Service Management issues always come out with isIssueEpic false. That check reads fields.issuetype.id and throws if it is missing. The project-type key enum now lives in ZaldaLor.Synchronizer.Utils.Jira, and the service-management member is named ServiceDesk. Elsewhere, SynchronizationWorker's "Undefined" check on JiraProjectType becomes "Unknown". So this file needs the new namespace import and the renamed member. The behaviour must stay the same.

I'm keeping this a pure rename instead of adding an alias or mapping layer, because callers across the codebase are moving together. A few other files also fully qualify names that now clash with the new imports. I still need to confirm that ServiceDesk really means the same thing as the old value and that the discoverer returns it for Service Management projects. A test should pin that a Service Management project skips the epic check, so an issue without fields.issuetype.id does not throw. A software project should still evaluate the epic check.